When the app runs under Mono, switching between the thumbnail view and the grid view of a folder's images leaves the newly shown view at a stale size instead of filling the area the other one occupied. Separately, opening the Full Data View on a machine with no program registered for web pages throws an unhandled error. The view switch should always fill the same space. The Full Data View should tell the user where the generated page is rather than failing. The bucket view's pending refresh on activation should also be tidied up.

The thumbnails list and the images grid share one spot, and apart from recording the view type and, for the grid, setting its DataSource, the two menu handlers just flip Visible and call BringToFront. Under Mono a hidden anchored control does not follow layout changes while hidden, so when it reappears it has whatever bounds it had when it was hidden. The simplest fix that fits these handlers is to give the control being shown the current Bounds of the one being hidden, just before the swap. I could re-dock both controls or force a layout pass on the parent, but copying bounds is local, harmless on .NET, and keeps anchoring as it is. A check should switch views, resize the form, switch back, and confirm both controls end up with the same rectangle.

For Full Data View, Process.Start on the HTML path asks the shell to open it. With no associated program this raises a Win32Exception, which currently escapes the click handler. I want to catch only that exception and show a message box with the page's path and the exception text, so the user can open it by hand. I am turning the File.Exists test into an early return to keep the try block small. The missing-file case still does nothing.

In MainForm_Activated I stop clearing BucketView_NeedsRefreshing before calling DisplayBucket. I still need to look at whether DisplayBucket resets the flag itself. If it does not, every activation would redisplay the bucket, and a test should confirm that a second activation does not redraw it.